The camera controller throws a null reference during startup when no intro has been assigned yet, for example when the intro registers later or the scene has no intro. The starting yaw should still pick up the intro's offset once an intro exists. Separately, the rotate animation should do nothing when it is not active.

During initialization the controller fetches its Camera and then sets yaw to YAW plus intro.yawOffset. If intro has not been assigned at that point, because Intro_Init runs later or never, that access throws and the rest of the setup, including fetching the HistoryTarget_Camera, never runs. Right now Intro_Init only stores the reference. I guard the startup assignment with a null check and also apply the same yaw offset inside Intro_Init. That way the offset lands whichever order the two calls arrive in, and a scene with no intro keeps its default yaw. I prefer this to forcing a call order, which would couple scripts whose execution order isn't obvious.

RotateAnim_Update currently advances rotateAnimTime on every call even when no animation is running. I make it return early unless rotateAnimActive is set. Its callers still need a look to confirm the flag is set and cleared where I expect.

Tests should cover three cases: startup with no intro raises no exception; a late Intro_Init still applies yawOffset; and RotateAnim_Update leaves rotateAnimTime unchanged while rotateAnimActive is false.